The world-selection scene uses several local names that say nothing about what they hold. The locked-world caption is built from locals named value, str1 and str2. The unlock and tap animations scale every duration by a multiplier called OX_val. The cloud-building routine takes its world index as a parameter named a. Anyone reading or changing this code has to trace each one back to its assignment to learn its meaning. I want these renamed to say what they hold, with the rendered text, animation timing and cloud layout all staying exactly as they are today.

This scene builds a locked overlay for each world that cannot be entered yet. Each overlay has three StaticText children: a collect label, a padded star cost and a "to unlock" label. Those strings sit in locals named str1, value and str2, declared a few lines before they are assigned to collectText[i, 0], collectText[i, 1] and collectText[i, 2]. Because of the generic names, the reader has to match each one back to its assignment to see which line of the caption it feeds. The comment above explains the padding of the cost string, but the variable it describes is still called value.

The two animation blocks declare an int set to 10 and multiply every ScaleTo and RotateBy duration, and every DelayTime except the final DelayTime(5) in the tap handler, by it. The comments already say it is a multiplier on durations, yet the name OX_val says nothing, and its meaning is unclear. I'll call it durationScale in both places. Each block declares its own copy: one in the tap handler that wobbles the lock and pulses the planet and cloud layers, and one in the unlock path that pops and spins the lock away. Keeping them as separate locals rather than pulling them into a shared field keeps the change a pure rename with no change in scope. Merging them would be a real design decision and belongs in its own change if it's wanted.

createClouds(int a) indexes cloudsNode, cloudsNode2 and the clouds array with a, and checks a == 4 to tint the back layer. The summary comment even says "world a". Renaming the parameter to worldIndex makes the eight sprite blocks and the special case for world 4 readable at a glance, and I'll update the summary text to match. The parameter name is not part of the call signature for positional callers. Any caller that passes it by name, which seems unlikely, would still need a look.

The main risk is a missed or doubled substitution. In createClouds the name a appears many times. Every index, the RemoveAllChildren calls and the tint loop have to change together, or the compiler will complain about an undefined name, which is actually a useful safety net. There is no shadowing problem: worldIndex and durationScale don't clash with anything else in these scopes as far as I can tell, though I'll let the build confirm that. The padding branch, where a cost of exactly 100 takes the two-space format because the test is strictly greater than 100, is left exactly as written. Only the target variable's name changes.

Nothing else needs to change. The string literals, scale factors, positions, z-orders, the Color tint and the delays all stay identical. So do the other locals in these blocks, like sq, sq1, sq2, sq3, rotSq and scale, which already read well enough.

For tests, this scene is mostly visual, so the useful checks are behavioural. The locked overlay text for a few world indices should still come out as the collect label, the padded cost and the unlock label in the same slots, including the cost of exactly 100. The tap and unlock sequences should still have the same total durations. After createClouds, each cloud node should hold four children, and only world 4's back layer should carry the tinted color.